The DB2 token import writes the token-stats and branch-distribution rows whenever the error flag is zero, even when no token insert was attempted. It also never counts successful writes. Follow-up rows should be written only for a token that was actually inserted, and each success should be counted, so that import results are accurate.

Today, inside the loop, the token is inserted only within the preceding block. That block takes the first 10 characters of chSerial as strTokenSn and sets iErrorflag from Insert. The check on iErrorflag == 0 sits outside that block, though. When the block is skipped, the check still runs against whatever iErrorflag holds, which is probably its initial zero or the value from a previous token. CreateTokenStat, and CreateToken_Distribute when iBranchId > 0, then run with a stale or empty strTokenSn. curWriteSum is never incremented here, so the reported count is likely wrong.

I'll move the success check into the same block as the Insert call. That way the stats and distribute inserts, including the iBranchId > 0 case, only follow a real, successful insert, and I'll add curWriteSum++ there. Resetting iErrorflag each pass would be an alternative, but it still leaves the dependency loose. A test should import a mix of tokens that are skipped, fail and succeed, then check the row counts and curWriteSum.